Several keyring operations give wrong results. Changing a subkey's expiration computes the new time from the primary key's creation date, so the subkey ends up with the wrong expiry. Re-signing a user-id certification always signs over the first user id, even when the signature belonged to a different one. Deleting by key id leaves the secret ring attached, and a bulk public delete can fail on rings that are already gone. Trust evaluation keeps whichever qualifying signature comes last rather than the best one, and one introducer who signed several times counts as several marginal introducers. All of these should behave correctly.

The expiration update loop works on each key in the ring. It computes the elapsed age as now minus `path.GetPublicKey().CreationTime`, which is the primary key's creation time. The expiration subpacket is relative to the creation time of the key it is attached to, and a subkey is usually created later than the primary. So the age added to `timeInSeconds` has to come from `key.CreationTime`. The comment has to follow suit. The Int32 wrap the comment describes past about 68 years does not change.

For re-certification, only `hashed.IsPrimaryUserId()` takes the user-id path, and that path always picks the first id from `key.GetUserIds()`. A plain certification on a second user id therefore either goes down the generic branch or gets re-signed over the wrong id. I'll also enter that branch when `sig.IsCertification()` holds. I'll keep the first id as the fallback, then walk every user id and check whether `sig` is among `GetSignaturesForId` for it, taking that id on a match. The match is `idSig == sig`, which is probably reference equality. It only works if `sig` is the same instance the key hands out, so I still need to check where `sig` is enumerated from. If nothing matches, the old first-id behaviour remains, and a key with no user ids still reaches `GenerateCertification` with null, as the existing comment warns.

The bulk public delete loop calls `PgpPublicKeyRingBundle.RemovePublicKeyRing` without checking membership. That call probably throws when the ring isn't in the bundle, for example when the same ring turns up twice in the enumeration or was removed earlier. Skipping rings that `PublicKeyBundle.Contains` reports absent is simpler than catching the exception. It also keeps `RemovePublicKeyRing` and the cached key-pair cleanup from running twice.

The secret delete by key id updated only the bundle, while the user-id overload also calls `RemoveSecretKeyRing`. I'll make both overloads do the same thing, so nothing that `RemoveSecretKeyRing` maintains is left pointing at a deleted ring. Its exact effects still need a look.

In the trust recursion, the existing comment admits that `lTryTrust` is never assigned. Both the trust-signature branch and the recursive `GetTrustByKeyId` branch write straight into `iTrust`, so the maximum comparison is dead and the last qualifying signature wins. Assigning into `lTryTrust` instead lets the existing `iTrust < lTryTrust` comparison keep the highest value. I need to confirm `lTryTrust` is reset per signature so one signature's value doesn't carry into the next iteration. The marginal count has a similar problem. Three loops over the certification types all increment `countTrustedIntroducers` for every signature from a trusted key, so one introducer who certified several user ids, or under several types, can reach `MarginalsNeeded` alone. A single set of key ids shared across the three loops, checked with `Add` after `IsKeyTrusted` succeeds, counts each introducer once. The `IsTrustedAtDepth` early return stays as it is.

Tests should pin these down. A subkey created well after its primary should get an expiry relative to its own creation. A certification on a second user id should verify against that id after re-signing. Deleting a set containing a duplicate or missing ring should not throw. Deleting a secret ring by key id should leave it unfindable. With two qualifying signatures, the higher trust should win regardless of order. One marginally trusted key that signs multiple times should not satisfy a `MarginalsNeeded` of two, while two distinct ones should.